On a fresh start, the personal paper broker has no default account, so the brokerage toolbar has no account name to show when it loads. Also, an account added from the portfolio window does not become the default, so orders placed afterwards have no clear target. The paper broker should always start with a default account, and a newly added account should become the default.

Right now CBrokerManager registers the paper clients and never makes sure the personal "Paper" broker has an account. On a fresh database its DefaultAccount is probably Nothing, and the toolbar shows nothing. In frmPortfolio, cmdAddAccount_Click calls AddAccount with the default flag False, so the account it creates is not the one the order button places on. I'll change the constructor so that, when the Paper client has no DefaultAccount, it adds one with a fixed name and starting cash and marks it as default. I won't do this in the toolbar, because every consumer of the manager should see the same account. I'll also pass True in the add-account handler so a new account replaces the default.

The guard means an existing default is never overwritten, and the lab and game paper clients are left alone. The AddAccount error is caught but not reported, which may need a look. The test should assert that DefaultBroker.DefaultAccount is not Nothing right after construction. It should also check that an order placed after adding an account shows as that account's position.